Enemies have three behaviour and visual problems. Freshly reset enemies appear at full opacity instead of fading in. The crawling animation never shows its first frame, 33. Two chasing enemy types run away from their targets instead of toward them, because their left/right direction test is backwards compared with the skeleton's. The wanted outcome is that spawns fade in, crawling cycles through all three frames, and these enemies pursue the way the skeleton does.

Reset sets flashing to 100, and flashing doubles as opacity, so every enemy pops in fully visible. The existing comment already says the update code counts flashing down to 0 on death. The fix I want is a fade-in, so Reset should start flashing at 0, and the shared-field comment should say kinds start transparent. The fade-in itself belongs in the update code, and I still need to check that it raises flashing toward 100 while the enemy is alive without interfering with the death countdown. I also need to check that nothing treats flashing == 0 on a live enemy as dead.

In the crawling branch, the test for decision_time < 20 sets frame 33, but the next test is not chained to it. The comment says frame 33 is overwritten by 34 straight away, though no 34 assignment sits between the two tests. Turning the > 30 check into an else-if makes the ladder behave as the new comment describes: frame 33 below 20, 34 up to 30, then 35. I'll confirm the 34 assignment sits where the comment claims.

In two chase blocks, target.X > pos.X sets direction to "left". The chase code moves left when direction is "left", so the enemy walks away from its target. Flipping the test to target.X < pos.X matches the skeleton. When target.X equals pos.X, which happens when target.X is assigned pos.X, it now falls to the other branch, as it does for the skeleton. Tests should check that a target on the left yields "left" and one on the right does not. They should also check that crawling frames change at the 20 and 30 boundaries, and that a reset enemy has flashing 0.